Selection handles are added to the interaction controls list without holding the lock that guards every other change to that list. If hit-testing or rebuilding runs at the same moment, the list can be corrupted or read mid-update. All list access should be consistently guarded.

The class comment says access to interactionControls is guarded by controlsLock, except in CreateSelectionHandle. That method computes rectVisual and rectInteract around the handle point, then appends a new SelectionHandle with no lock held. Other code that enumerates the list under controlsLock, such as the pointer hit-test, could therefore run at the same moment as an unlocked Add. A List is not safe for concurrent mutation and enumeration, so this can throw or give inconsistent results.

The smallest fix is to wrap just the Add in lock (controlsLock). The rectangle math touches only locals and fields that are not the list, so it can stay outside the lock. I also update the class comment so it no longer names an exception. Whether callers of CreateSelectionHandle already hold controlsLock still needs a look. If they do, C# monitors are reentrant, so there is no deadlock. A test should add handles while another thread hit-tests, and check that no collection-modified exception occurs and the handle count comes out right.